Tidy up the player progress classes so the code reads clearly. In FoceLevelInfo, the local variable is called findParameter, which says nothing about what it holds, and Clone carries a redundant this qualifier. Behaviour must stay exactly the same; this is purely readability.

FoceLevelInfo looks up a PlayerProgressLevelInfo in levels by levelName. If there is none, it creates one and appends it to the array with Union and ToArray, then returns it. The local holding that entry is named findParameter, which reads like a leftover from some other context and hides that it is the level's info. I rename it to levelInfo everywhere it appears. I keep the method name FoceLevelInfo even though it looks misspelled, because callers probably depend on it and renaming it would reach beyond this file. Clone uses this.MemberwiseClone(), and dropping the this qualifier changes nothing.

Nothing about lookup, creation or cloning changes, so I add no new tests. If tests already exist, they should still show that a missing level gets created and appended once, and that an existing one comes back as the same instance.